Every place that builds a popup or module through `ModuleFactory.CreateModule<T>()` follows it with `as T`, even though it already asks for that exact type. This noise repeats in the emblem, error, download, profile and ADV code. It also means a wrong result would quietly become null instead of being caught. Callers should get the requested type back directly, with no cast.

In this file, the result popup, the filter popup and the create popup are each built with `ModuleFactory.CreateModule<X>()` and then cast with `as X` into a field of exactly that type. Right after that, the code sets `onFilterCallback` on the filter popup and `onCreateEmblem` on the create popup. If the factory ever handed back something else, `as` would turn it into null and the failure would show up as a null reference one line later, far from the cause. The generic parameter already names the type, so the caller should not have to restate it. The fix I want is for `CreateModule<T>` to give back `T` itself, so the compiler checks the type. A hard cast at each site, or keeping the `as`, would only move the same doubt around.

I still need to look at the factory's signature. If it currently returns a base module type, it has to change to return `T`, probably with a constraint to a module or component type. Then I strip the cast everywhere in one pass: the emblem enhance screens, `ConfirmPopup` and `ErrorPopup` users, `AdvPackage`'s local `AdvStageModule`, and the fully qualified `UI.Module.Adv.AdvLogPopup` in `AdvPlayer`. A clean build is the main check. Beyond that, a test should confirm that each lazily created popup comes back non-null and of the requested type.